Task configurations in the workflow library take an item ID through the workflow's own item-ID abstraction. Today our repository ItemID cannot be handed to them, so callers would have to wrap or convert IDs by hand. ItemID should be usable directly wherever the workflow expects an item ID. The None, All and Any markers must keep meaning "none", "all" and "any".

ItemID today carries a database number and a RepositoryItemType, implements equality and ordering, and has the None, All and Any markers, which use negative database numbers. The workflow library defines IItemID with an ID, an IDType and IsNone/IsAll/IsAny flags, and ItemID has no relation to it. I could write an adapter class in the workflow integration, but every call site would then wrap IDs, and the markers could lose their meaning. Implementing the interface on ItemID itself avoids that.

I implement the members explicitly, so ItemID's public surface stays as it is. ID returns _databaseID. For IDType I cast _type straight across, which relies on RepositoryItemType and IDType numbering their item types alike. That alignment still needs a check. RepositoryItemType.None maps to IDType.Undefined. The three flags compare against the static markers with Equals. A test should pin down the cast for each item type, plus the None mapping and each marker flag.